Looking up the trend data point nearest to a given time sometimes returns the wrong point. When the time falls between two samples, the lookup can skip the sample just after it and compare against the one after that. The index-returning lookup has the same problem. Calling the point lookup on an empty list also fails instead of returning nothing. Cursor and tooltip readouts need the truly nearest sample.

Both lookups are binary searches. When the range empties (low > high), low is the insertion position, so the two neighbours of the requested time are low - 1 and low. FindNearest takes lowen from low - 1 correctly, or index 0 when low is 0. But highen reads dataPoints[low + 1] whenever low is below the last index, so it skips the point just after the time. The index-returning lookup does the same with its highen index. The result is that the earlier neighbour wins even when the later one is closer, or the tolerance test runs against the wrong sample. I want highen to be the point at low itself. In FindNearest, low is already clamped to Count - 1 before highen is read, so that clamp still covers a time past the last point. In the index version I clamp to Count - 1 when low reaches Count.

FindNearest also reads dataPoints[0] on an empty list when low is 0, so I give it the same early exit the index lookup already has and return null. Tests should cover a time between two points that is closer to the later one, times before the first and after the last point, a time exactly on a sample, and an empty list.